When the game scene is set up by the host, the arms have no hand tag and no fishing rod tip tag, and the 3D player view has no camera of its own. Code that looks for the hand, the rod tip, or the player view's camera finds nothing. These objects should carry those parts, as they do in the real scene.

The "Game" entry of the scene table lists Hud, Interface and a set of type names. The host probably makes one object per name: "Survival.Drawers.ArmsDrawer" and "Survival.Player3d.Player3dView" each get their own. HandTag and FishingRodTag are not listed at all, so anything that searches the arms for the hand or the rod tip comes up empty. Player3dView also has no Camera beside it. Adding the tags as separate entries would not help, because they would sit on their own objects rather than in the arms.

So I'll let one entry name several components separated by spaces. "Survival.Components.Tags.HandTag Survival.Components.Tags.FishingRodTag Survival.Drawers.ArmsDrawer" becomes one object, and "UnityEngine.Camera Survival.Player3d.Player3dView" becomes another. The standalone "UnityEngine.Camera" entry stays, so the main camera is still its own object. I still need to check that the code reading these strings splits on spaces and adds every type to the same object. A test should check three things in the Game scene: the ArmsDrawer object also has HandTag and FishingRodTag, the Player3dView object has a Camera, and the other entries still build as before.